The enemy pool that EnemyGenerator reparents in Init is now referenced by its Transform, not by the object that owns it, so the reparenting line no longer fits. Init must still move the pool under the parent of the scene root exactly as before. While in this method, the wave-placement loop counter should be scoped to its loop, because it has no use outside it.

Init sets the pool's parent to transform.root.parent by going through enemyPool.transform. Since enemyPool is being retyped elsewhere to hold the Transform directly, that extra hop is redundant, though it still compiles because a Transform's transform property returns the Transform itself. Assigning enemyPool.parent keeps the same target, transform.root.parent, so pool placement should not change. I still need to check the field declaration, any Inspector assignment (prefab or scene references may need reassigning if the serialized type changes), and other places that use enemyPool as a GameObject, such as SetActive or GetComponent calls, which would need .gameObject.

In the wave-placement method, val is declared near the array setup, reset to 0 just before the for loop, and used only as that loop's index. Declaring it in the loop header removes both the declaration and the redundant reset without changing iteration, since the loop still runs from 0 while val < enemiesToBeAdded. I need to confirm nothing after the loop reads val. A useful test instantiates the generator, calls Init, and asserts that the pool's parent equals the root's parent and that a wave still produces enemiesToBeAdded placements.